Some analog input instances do not carry a scale maximum or scale minimum member. Building the instance node for such an input then fails on a null lookup instead of filling in the other columns. The mapping view should still display these analog inputs, with the scale max/min cells simply left unfilled when the device does not provide them.

For an analog input, the node-building code reads several members from m.ParentClassInstance via FindMember: errorCode, sensor, scaletype, scalemax and scalemin. It formats the scale values with Float.ToString("F2") into instanceNode[5] and instanceNode[6]. It dereferences .Value on each FindMember result without any check. When an instance lacks scalemax or scalemin, FindMember probably returns null, and the .Value access throws. That breaks the whole node, and probably the surrounding refresh too.

I'll guard just those two reads with a null check and skip the assignment when the member is missing, so the slot keeps whatever it held before. I'm not adding checks to errorCode, sensor or scaletype, because the problem is limited to the scale members. Calling FindMember a second time inside the guard costs little, though caching the result in a local would be tidier. A test should build an analog input instance without scalemax/scalemin and confirm the node is produced with the other fields filled in. It should also confirm that an instance that has both members still gets two-decimal values.